Filtering borrower units by risk group with MitRisikoGruppe needs an explicit string array today, so callers write `new[] { "A", "Null" }` even for one or two groups. It should accept the group names directly as arguments. That keeps call sites short and readable without changing which units the filter selects.

MitRisikoGruppe takes an IQueryable of KreditnehmerEinheit and a string[] of risk group values. If the array lacks the literal "Null", it keeps only units whose Risikogruppe is set and whose Wert is in the list. Otherwise it also keeps units with no risk group. The only friction is at the call sites, which must build an array by hand. Marking the parameter as params fixes this with the smallest change. Existing callers that pass an array still compile and behave the same, and new callers can pass names inline. I prefer this to adding overloads, since that would duplicate the filter logic.

One edge case is a call with no arguments. That gives an empty array, which excludes everything because "Null" is absent. That matches what the current array form does, and I leave the filter logic as it is. No other code has to change for this. Call sites could be simplified later, but I don't need to touch them now. A test should pin down that {"A","Null"} passed as separate arguments matches A and missing groups, and that "A" alone matches only A.